The alert engine's email settings screen (user name, address, from name, SMTP host, port, SSL) and its password change have no automated check. A broken save or a lost password would go unnoticed until alerts stop going out. I want coverage that the settings persist and come back on reload, and that a new password reaches the stored configuration.

The test class already covers other settings screens, and the mobile configuration test follows the same pattern I want here. I sign in with the fixture, open /Alerting/GetEngineConfig, and build the post from that page's form with my overrides. That way hidden fields and tokens come from the real page. I assert on the returned "success" and print the response when it fails. Then I fetch the page again and read cEmailUserName, cFromName, cSmtpHostName, nPort and lUseSSL back through Fixtures.Field. Posting lUseSSL as "-1" checks that the true value survives the round trip as a string. Going through the form catches binding mistakes that calling the model directly would miss.

The password is probably not echoed on the form, so after posting newPwd to /Alerting/ChangePassword I read it from the model. I load AlertEngineConfig.Retrieve with the fixed configuration GUID and compare cEmailPassword to what I entered. The mobile test decrypts its stored password before comparing. I still need to check how the alert engine model holds its password, so the assertion matches the real storage.